The coverage semantic analyzer wrongly warns (HDLW0088) when a cross's select expressions, either a plain item reference or a `binsof(...)` target, name an item that appears in the cross's own item list but is not a declared coverpoint, such as an implicitly covered variable. Such references are legal and should not be flagged. Any check that depends on a coverpoint's bins must also not crash for these names.

Today, both the cross-select item check and the `binsof` check decide validity only by whether the name is a key in `coverpointScopes`. A name that is listed among the cross's items but has no coverpoint declaration therefore fails that lookup, and the code emits HDLW0088 through `cascade.TryEmitRoot`. The fix is to accept the name when it appears in either `coverpointScopes` or `crossItems`. The alternative, registering synthetic scopes for cross items, would pretend those items declare bins, and they probably don't.

There is a follow-on hazard. Once a `binsof` target passes validation only because it is in `crossItems`, the later bin-name check reads `coverpointScopes[bs.CoverpointName]` with the indexer, and that would throw. I'll switch to `TryGetValue` and return early, so no HDLW0089 fires for items without a coverpoint scope. Tests should cover three cases. A bare reference and a `binsof` to a cross item give no warnings. `binsof(item.bin)` on such an item gives no warning and no exception. Unknown names still give HDLW0088.